The ad test calls the splash ad by hand on both launches, so it never checks that a relaunch shows the splash ad on its own. It should check that the launch shows it exactly once. Also, a few Chinese comments in the main scene's launch script should be in English.

Today the test boots the world and calls ShowSplash("splash") itself before the interstitial calls. After Restart it calls ShowSplash again by hand, and only then asserts one host "ShowSplash" call. That assertion passes because of the test's own call, not because of anything the launch does. The real trigger is in Loading.Awake, which calls GameAdControl.Instance.ShowSplash("splash"). Its comment says the launch has already been counted by then, so the first launch shows none. The test never checks that path.

So I drop both manual ShowSplash calls. I assert HostCalls("ShowSplash") equals 1 right after Restart and before AndroidHost.Calls.Clear(), because clearing first would erase the call. Restart probably runs Loading.Awake again. I still need to check that it does and that the launch count makes this launch eligible. The two ShowIntAd calls and the two expected "ShowInitAD" host calls after the clear stay as they are. Separately, I put the Chinese comments in Loading into English without changing their meaning.